The supplier order class is little more than a bare record today. Other code cannot load an order by its key or by our own order number, and it cannot read its supplier, warehouse, drop-shipping flag, status, delivery date or positions. There is also no way to learn that an order has changed status. Positions, stock transfers and status handling need to move between an order, its supplier and its positions, so the order should expose these fields. Code that cares about status changes should get one notification, carrying the previous status, after the status has actually changed.

Right now cylatroLieferantenbestellung derives directly from cylatroObject. It has a parameterless constructor that binds it to tLieferantenBestellung with kLieferantenBestellung as its key, the Status enum, and accessors such as kLieferantenBestellung. Nothing loads a specific order, and nothing types the order-number, supplier, warehouse, drop-shipping or status columns. The position class now returns its parent through Lieferantenbestellung, which calls a constructor that takes the key. The stock-transfer code also works per order. So the order class has to catch up.

I am moving it onto a new intermediate base, galviVia. That base holds dLieferdatum and Positionen, and Positionen loads tLieferantenBestellungPos ordered by nSort. The name galviVia is unclear, but it gives the delivery date and position list a place of their own. On the order itself I am adding two constructors. One takes the int key and uses fillFromDB. The other takes cEigeneBestellnummer and uses a parameterised WHERE clause. Both overloads take a single argument, int versus string, so the compiler can tell them apart. If the order number is not unique, the string constructor probably loads whichever row the fill picks, and that still needs a look. I am also adding typed properties for cEigeneBestellnummer, kLieferant, kLager (0 means none), nDropShipping and nStatus, which casts to Status. Lieferant builds a new cylatroLieferant from kLieferant on each access, so every read is a fresh load. BrowsePK simply returns the key.

For status notification, raising the event inside the nStatus setter would be the obvious route, but it is wrong here. It would fire for every intermediate step and before anything is saved. The added SetStatus records the status that was in place before the first change and remembers it until DispatchStatusChange runs. That method clears the remembered value and then raises the static StatusGeaendert, but only if the status now differs from the remembered one. As a result, a run of changes produces at most one notification carrying the original previous status, and a change that ends back where it started produces none. Callers can decide when to dispatch, probably after saving. Writing nStatus directly bypasses tracking entirely, and that is intended for loading and raw edits. The event is static, so subscribers stay registered for the lifetime of the process.

Elsewhere, cylatroLieferant drops its own kLieferant property in favour of a new base, and the position class moves to its own base with typed fields. Any place that sets the order status and wants others informed still needs to be found and switched to calling SetStatus and then DispatchStatusChange.

Tests should pin down these cases. Two SetStatus calls followed by one dispatch raise exactly one event, and it carries the first previous status. Returning to the original status raises nothing. A second dispatch raises nothing. Dispatch without any SetStatus is silent. Both constructors load the expected row, and Positionen comes back in nSort order.